When I1 regenerates a fiscal year's closing and opening entries, it first deletes the previous ones in ucEjercicioContable. Deleting an entry (asientos) does not take its lines (apuntes) with it, so regeneration cannot cleanly remove the old entries. Deleting an entry should remove its lines as well, so I1 can be run again without leftover or blocking data. A test should cover this.

The model builder in gestionseltefenEntities registers every entity type and maps each to a table named after its CLR type. It also sets decimal precision and non-Unicode strings. Nothing configures the asientos–apuntes relationship beyond the conventions. Deleting an asientos row whose apuntes were never loaded into the context therefore probably either fails on the foreign key or leaves the lines behind. That breaks I1, which deletes the old closing and opening entries and rebuilds them. I want the database cascade rather than loading each entry's apuntes in ucEjercicioContable and deleting them one by one. The rule belongs to the model: an entry's lines cannot outlive it. A cascade also covers a delete done through a fresh context that knows nothing of the children. So I declare asientos as required on apuntes, keyed by idAsiento, with cascade on delete. The schema probably needs a look too, so the actual constraint matches.

The test should reproduce exactly that case. In one context it creates an isolated exercise dated 2990, made unique with sufijo. It adds a closing-type entry with its user, user group and an account, plus one line, and saves. In a second context it loads only the entry, deletes it, calls GuardarCambios, and asserts that no apuntes with that idAsiento remain.